Three problems show up in the SQLite accessor. Updating a key inside a JSON column with no filter, or with a filter that matches several rows, should edit each row's own JSON, but today rows can end up with another row's JSON. A failed JSON update, for example one naming a column that does not exist, still reports success. Rebuilding a table that has a NUMERIC or DATETIME column with a default does not keep that default in the new table. If a rebuild fails partway, the original rows can be lost. Each of these should behave correctly.

I'll start with UpdateData. For each resource it builds one UPDATE statement whose SET clause is a scalar subquery: `"Config" = (SELECT json_set("Config", @RESOURCE_PATHi, ...) FROM "T" WHERE filter)`, followed by the same filter in the outer WHERE. The subquery is not correlated to the row being updated. It evaluates once against the table and yields the first matching row's JSON. When the filter picks exactly one row, that gives the right result. With no filter, or a filter matching several rows, every updated row gets the first row's edited JSON and its own content is overwritten. The comment even says the filter is reused "inside each subquery and in each outer WHERE", which is where the mistake lies.

The fix is to drop the subquery and write `"Config" = json_set("Config", @RESOURCE_PATHi, ...)` directly in SET. SQLite evaluates that per row against the row's own column, and the outer WHERE still limits which rows are touched. All three branches need the same rewrite: nested JSON through json(@RESOURCE_DATAi), bool through a lowercase literal in json(...), and plain values bound directly. Their distinct value handling stays as is. The comments describing the filter and the worked example should change to match.

Next is error reporting. The catch around ExecuteNonQueryAsync is empty, so a missing column or invalid JSON is swallowed and the method returns true. I'll return false from the catch and let the finally block do its cleanup as before. A true result still won't say whether any row matched, and the comment should say that honestly.

The rebuild path has two separate issues. The default-value builder appends "NULL" in one branch but has no fallback. For column types such as NUMERIC or DATETIME, the rebuilt table ends up without the column's default. I'll add an else branch that appends column.default_value as-is, since for those types the stored default is already a usable expression. The second issue is atomicity. The rebuild is one multi-statement command that creates temp_table, copies rows, drops the original, recreates it, copies back, and drops temp_table, all in autocommit mode. If a later statement fails, for instance because key columns and defaults collide so the copy-back violates the primary key, the earlier DROP TABLE has already committed and the data is gone. Wrapping the command in a transaction from db.BeginTransaction() and assigning it to command.Transaction fixes that. On success I commit. On failure the `using` disposal rolls back, and the exception still propagates to the caller as it does today. I'm not adding a catch there, because callers should see the SqliteException. Per-statement savepoints or manual restore would be heavier and gain nothing.

One edge case: on the exception path, command.Dispose and db.Close are skipped, the same as before. I'll leave that, though it probably deserves a look later. Appending default_value verbatim also assumes it is a valid SQL expression for that column. That holds for numeric literals, but I should check how DATETIME defaults are stored.

Tests should cover four things. First, an unfiltered JSON update that adds a key keeps each row's existing content, so p2's Config becomes {"a":{"b":1},"e":1} rather than p1's. Second, an update naming a missing column returns false. Third, a table with a NUMERIC default column can be rebuilt by adding a column. Fourth, a rebuild that must fail throws SqliteException and leaves both original rows readable.